The booking test with both SkipMaterialQuantitiesScreen and LogoutAfterBooking set checks that Back from the job confirmation returns to Stop Job. That check has to read the output that follows the first "ButtonBook BXButton" and should not depend on how the shared From helper searches.

The test logs in and goes Next. It presses ButtonBack and dumps the screen, then goes Next again and books, then dumps the screen again. So "ButtonBook BXButton" can appear more than once in the output. The Back check wants the second line after the first of these to start with "StopJobScreen". At present it slices the output through From, which is also used for the toast check. I should confirm which match From takes. It probably takes the last match, which would suit the toast check but could point the Back check at the wrong dump.

I'll make this one check slice from output.IndexOf("ButtonBook BXButton") directly, so it is tied to the first match. I'll leave From and the toast assertion alone, because that check wants whatever From already gives. This is the same pattern as the After helpers in the new test classes, some of which use IndexOf and some LastIndexOf. The test should still confirm that JobConfirmationScreen appears, that LoginScreen follows the "Booking has been modified." toast, and that exactly two postings exist.